In DisplayGroup.ToString, the locals holding the display count and the refresh rate have generic names (num, num2), so the formatting code is hard to follow. Give them descriptive names without changing the output string, so the method is easier to read and maintain.

ToString builds its message from a format string with placeholders {0} through {8}. It first copies the fields into locals. The display count, taken from Displays.Length, is named num. The refresh rate, which is RefreshRate1K divided by 1000.0 to turn millihertz into hertz, is named num2. It also carries an explicit (double) cast. That cast adds nothing, because dividing an int by 1000.0 already yields a double. The other locals already have meaningful names, such as width, height, offsetX and displayCols, so these two are the odd ones out.

I'll rename num to displayCount and num2 to refreshRate. I'll drop the cast, since the result type and value stay the same. I'll keep the copy-to-locals structure and the format string as they are, because the goal is readability without any risk to the output. The object array has to use the new names in the same positions. The same generic-name cleanup is probably worth doing in ScreenConfig and Driver too. A test should confirm that ToString produces an identical string for a fixed DisplayGroup, including a fractional refresh rate.